Saving the configuration from the main window loses or corrupts some settings. StatusPort, PageFormattingMode and CheckForUpdates are never written back to the registry, so changes a user makes to them do not survive a save. SmtpFrom and SmtpSender are written as plain text, but the configuration reader treats them as encrypted, like the SMTP login and password. After a save and reload, the From and Sender addresses come back wrong. Every value the settings dialog edits should survive a save-and-reload unchanged.

The save routine in MainForm writes each setting to SystemRegistryKey one at a time. Most calls pass an explicit RegistryValueKind. A few, such as MaxResolution and HttpProxyUser, have no kind, and the existing comment notes that the kind is then inferred from the value's runtime type. StatusPort, PageFormattingMode and CheckForUpdates do not appear among the writes at all, so whatever the user sets for them is dropped. On the SMTP side, AdminEmail, HttpProxyPassword, the SMTP login and SmtpPassword all go through EncryptString. SmtpFrom and SmtpSender are written raw. If ReadConfiguration decrypts those two, as I understand it does, a raw value comes back as garbage.

For the three missing settings I will add writes with an explicit RegistryValueKind.DWord, next to the other early system values. I am not relying on inference the way MaxResolution does. A Boolean like CheckForUpdates would probably be inferred as a string, while the neighbouring flags such as StartMinimized are stored as DWords. I still need to check that the read side fetches these three under exactly these names and with compatible defaults. A mismatched name would make the save pointless, and that kind of mismatch appears to be getting fixed elsewhere, for the TransferLicense screen key. For SmtpFrom and SmtpSender I will wrap the values in EncryptString and keep the String kind. I will also update the comment so it lists them and says why: the read side decrypts them.

One edge case is installations that already hold plain SmtpFrom or SmtpSender values written by the current code. The decrypt path will meet them until the next save, and I need to look at what it does with text that is not encrypted. Empty strings also need a look, to be sure EncryptString handles them and that decrypting the result gives back an empty string.

A test should save a configuration and read it back, with non-default StatusPort, PageFormattingMode, CheckForUpdates and non-empty SmtpFrom and SmtpSender values. It should assert that every value round-trips exactly. It should also check that the three new values are stored as DWords.